The HUD script is full of explicit `(bool)` casts on Unity objects in its null/alive checks, e.g. `if ((bool)SoundManager.GetInstance())` or `if ((bool)specialOfferHandler)`. These casts are noisy, harder to read than the idiomatic form, and inconsistent with how the rest of the file already writes checks such as `!FPSCamera` or `bloomScript == null`. I'd like the HUD script cleaned up so these existence checks read like normal Unity code, with no change in gameplay behaviour: every guarded UI update, sound call and ad/inventory call should still run exactly when it does today.

Throughout the HUD script, existence checks on Unity objects are written with an explicit cast: `(bool)Target`, `(bool)AlertFiller`, `(bool)currentGun`, `(bool)SoundManager.GetInstance()`, `(bool)SingeltonBase<InventoryManager>.Instance`, `(bool)hitInfo.collider`, and compound forms like `(bool)zoomScope && !zoomScope.activeSelf && (bool)aim`. Each of these relies on UnityEngine.Object's implicit bool conversion, which reports false for both a real null and a destroyed object. The cast is therefore redundant. The compiler applies the same implicit operator when the object appears directly in a condition.

This is readability, not a bug fix. The file already mixes styles. `!FPSCamera` uses the implicit operator without a cast, and `bloomScript == null` uses the overloaded equality. The casts make the guards look like something unusual is happening when nothing is. I want the conditions to read plainly so the real logic around them stands out, such as the `LevelFailedTimes >= 1 && specialOfferHandler` checks.

The option I'm rejecting is converting everything to `!= null`. For UnityEngine.Object types the overloaded `==` also treats destroyed objects as null, so it would likely behave the same. But it is more verbose, and it is not the direct equivalent of the cast. The direct equivalent is dropping the cast and keeping the implicit bool conversion. That is the smallest edit with the least room for a behavioural slip, and it matches the existing `!FPSCamera` style.

The edge case I need to verify is that every operand really is a UnityEngine.Object. If one of them were a plain C# class with no bool conversion, removing the cast would fail to compile, which is loud and acceptable. The riskier case is a type that defines its own bool operator with different semantics, because then the meaning would change silently. Target, Intel and failReasonText are used with `.text`. AlertFiller and HealthBar use `.fillAmount`. zoomScope, aim and pausePanel use `SetActive` or `activeSelf`. hitInfo.collider is a Collider, and `GetComponent<...>()` results are components. Those are all clearly Unity objects. SoundManager, NORRELIATapdaqHandler, InventoryManager, currentGun, specialOfferHandler and multiplayerManager need a quick look. Their instances come from FindObjectOfType, a static getter, a singleton base or a field, and only multiplayerManager is fetched through FindObjectOfType, so they are probably MonoBehaviours. I still want to confirm that `SingeltonBase<T>.Instance` is typed as a UnityEngine.Object and not a plain class. Short-circuit order in the compound conditions stays the same, so `zoomScope.activeSelf` is still only read after zoomScope passes.

Nothing outside this file needs to change. The edits are confined to conditions inside HudScript, and no signatures or serialized fields move. I leave alone the checks that already avoid the cast, like `player == null` or `bloomScript == null`, since rewriting them isn't needed for this cleanup.

For testing, a compile is the main gate. After that, a play-through should exercise the guarded paths: the mission title panel (Target and Intel text set), the alert filler animation, bullet count display, zoom in and out sounds, level fail and complete flows with the special offer handler present and absent, pause and resume with the tutorial manager, and the inventory ability counters. If possible, a small edit-mode test that destroys a referenced component and calls a method like SetFailReasonText should confirm it is still skipped without a MissingReferenceException, which pins down that destroyed-object handling is unchanged.